When I change a track's rating, volume tweak, tags or duration and the library can't be written to disk (for example when the library file is locked or unwritable), nothing tells me. The change appears to take effect, but it is never saved and is lost on the next start. The setters should tell the user that saving the library failed and include the underlying error text. That way the user knows the edit did not persist and can fix the cause.

Right now SetVolumeTweak, both SetRating overloads, SetTags and UpdateDuration each wrap two steps in a try with an empty catch. The first step updates the listing returned by GetMediaListingBySerialIndex. The second calls SaveChunkForSerialIndex. Any exception from either step is swallowed. When the write to the library file fails, the caller sees a normal return and the user gets no feedback. The in-memory listing holds the new value, but it was never saved.

I'm keeping the method signatures and the try structure. In each catch I'll show a MessageBox with "Error saving the library." followed by a newline and the exception message. Rethrowing, or making the setters return bool the way AddTag does, would mean reworking every caller. Those include UI event handlers such as the rating combo's selection change, where an unhandled exception would be worse than a dialog. A dialog at this layer keeps the callers untouched. The catch also covers a bad serial index, because a failure in GetMediaListingBySerialIndex would now show the same "saving" text. That message is slightly misleading, but it is better than saying nothing. MessageBox needs the Windows Forms namespace in this file, so I still need to check the usings. AddTag and any other empty catches are left as they are for now.

The test should keep the existing round-trip checks that rating and volume tweak are stored. Then it should block the library file, answer the expected dialog by clicking OK, change ddlRating's SelectedIndex, and assert that the dialog appeared. That pins down that a failed save reaches the user instead of vanishing.